The OBJ reader handles only part of what real exporters produce. Normals (vn lines and the third slot of face indices) are ignored. A file with more texture coordinates than vertices loses the extra ones, and a face line ending in a stray space is mistaken for a quad. Writing a mesh on a machine whose culture uses a comma as the decimal separator should still give a file that reads back to the same numbers. Each of these cases needs a test so the fixes stay in place.

The reader's first pass counts only v and f lines, and it splits face lines on single spaces without dropping empty entries. A triangle line ending in a space therefore has five parts and is counted as a quad. The uv buffer is sized from the vertex count, so a fourth vt on a three-point mesh has nowhere to go. The vn branch is empty, so normals are dropped. I am making the first pass also count vt and vn lines and ignore empty split parts. The uv buffer will be sized to the larger of the two counts, and normals will be parsed with the invariant culture. Normal indices will follow the same path as texture indices, including the quad split. The per-index unrolling must now run when either texture or normal indices are present, not only texture ones.

Normal indices only start when the first face vertex has a non-empty third slot, so "f 1//1" works even with the texture slot empty. The test checks that form separately. It also needs to confirm that the texture path does not choke on the empty middle slot.

One test reads a triangle with four UVs, a face pointing at the fourth, and a trailing space. It pins the index count at three, the first unrolled UV at the fourth coordinate, and all nine normal components. A second case uses the double-slash form with a different normal. Another test switches the current culture to a comma separator, writes a mesh, and reads it back. The writer's number formatting still needs a look, as does whether the mesh exposes normals for the test to read.